Every table module repeats the same block that opens its main table pointer, runs the field-constant initialisation once, and records the init flags in BPTabelleInitialisiert. The VorgangArchiv initialiser is one of these copies. That duplication makes the modules drift apart and is easy to get wrong. The open-and-init logic should live in one shared place, and each module's behaviour should stay exactly as it is today.

Right now BPVorgangArchiv_Initialisieren checks whether "VORGANGARCHIV" is already in BPTabelleInitialisiert. If it isn't, it opens BPVorgangArchiv on index "BelegNr" and calls BPKonstVorgangArchiv_init. If the table is already open but MitInit is set and "VORGANGARCHIV_INIT" is missing, it only runs the init. When MitInit is set it then adds "VORGANGARCHIV_INIT". After that it opens BPVorgangArchiv2 and returns True if that succeeds. Vorgang, Dokumente, Lager, Adressen and ArtikelKategorien repeat this almost word for word; some also take Neu, which forces a reopen. I'm moving all of it into a shared BPTabelleMitFeldernOeffnen. It takes the pointer, key, table, index, caller name, the init routine via AddressOf, MitInit and an optional Neu. I pass the init routine as a delegate instead of leaving the flag handling inline, because the flag bookkeeping is the part that varies by accident.

The second pointer stays a direct BPTabelleOeffnen whose result is returned as-is. Adressen still clears its sub-table flags itself when Neu is set. A test should pin a few cases. A first call opens the table and inits once. A later call with MitInit=False adds no "_INIT" key. A later MitInit=True call inits only if that has not happened yet. Any failure to open returns False.